After the optimiser runs, the Geometry it outputs does not reliably carry the last accepted layout. Undo Geometry also rebuilds with the incoming hole length and height instead of the restored ones, and it rejects 0 steps even though 0 should pass the geometry through unchanged. Outputs need to match the history so that downstream components and undo work on the right layout.

In the optimiser loop each accepted step goes into geo.history, but optimizedResults is not updated. That collection holds the initial layout under key 0, and the output is probably built from its highest key. If so, the emitted l, h, n_r, n_c and c_x are stale even though the history is right. I'll add each step to optimizedResults under iter_count + 1 so its latest entry follows the history. In Undo Geometry the rebuilt Geometry takes n_cols, n_rows and the centres from the restored step, but it still takes l and h from the input. It should use result.HoleLength and result.HoleHeight. The # Steps check also rejects 0 (n1 > 0). The comment already says 0.5 truncates to 0 and passes the geometry through, so the check becomes n1 >= 0, and the error text changes to "double < 0". The bad-input test that expects that message needs the new text.

For tests, the optimise test should assert that the output's l, h, n_r, n_c and c_x equal the last history entry. The undo test should undo 2 steps and compare l, h, n_c and c_x with history[Count - 2]. It should also undo 0 steps and check that the full history count comes back.